Naval gun stats drift every time a gun's settings are applied again. Turret rotation speed keeps picking up the property bonus, and the spread of secondary guns keeps growing. The values should come out the same after each setup so that gun behaviour stays predictable.

In this setup routine, `_rotateSpeed` is modified in place. When the property condition holds, the bonus `_rotateSpeed * (GetShipPropertyValue(..., 4) * 0.01f)` is added to whatever value the field already has. For non-main guns, `_spread` becomes `_spread * 1.25f + Vector2.one`, again based on the current field. The routine probably runs more than once for the same gun, and each pass then multiplies on top of the previous result. Rotation speed climbs and secondary spread grows with every call. The fix is to derive both values from the gun data `gunG`. I reset `_rotateSpeed` from `gunG.rotateSpeed` before the gun-type branch, so it also applies to torpedo and submarine types. For secondary guns I compute spread from `gunG.spread`.

I still need to check whether `_rotateSpeed` gets any other adjustment earlier in the method or elsewhere, because the new reset would wipe it out. Main guns do not touch `_spread` in this code, so I also need to check where their spread comes from. A test should run the setup twice on the same gun and assert that `_rotateSpeed` and `_spread` match the values after the first run.